The listen-endpoint editor dialog is still written against the old endpoint and local-address types. Those types use unclear member names such as boa, bob, boc and abr, and the rest of the options code is moving to a single endpoint model with readable names. As things stand the dialog cannot build alongside the updated options pages. It is also hard to tell what each field means: which one is the port, the host name or the proxy flag. The dialog should work with the new endpoint and local-address model, and behave exactly as it does today when adding or editing an endpoint.

Right now the dialog reads and writes a ListenEndpoint through opaque fields. From how the form uses them, boa is the endpoint kind and bob is the "all addresses" flag. boc is the address, bod the port, and boe the certificate name copied from the server entry. bof is tied to the TCP checkbox, bog is the host name, and boh is tied to the UDP checkbox. It also calls two helpers: boi for the default port and bok for an address description. The address combo is filled from AppState.AllowedSubnets as AddressEntry items with an abr field. OptionsDialog already talked about the same type as Service, AllAddresses and Address. So one type was reached through two different sets of names, and the pieces no longer agree.

The options code is being rebuilt around DnsEndpoint and ServerSettings.LocalAddress. The fix here is to move the form onto those names. I will not keep a thin adapter around ListenEndpoint, because that would leave the cryptic names alive and keep two models in step. The mapping follows from how each field is used. boa becomes Kind, and the enum becomes DnsEndpoint.EndpointType: Https maps to DoH and Tls maps to DoT. bob becomes IsAnyAddress, boc becomes Address and bod becomes Port. bog becomes HostName and boe becomes CertificateName. bof becomes UseSsl, since it selects the secure default port and gates the DoH options. boh becomes BehindProxy. boi becomes GetDefaultPort and bok becomes GetAddressDescription. AddNewMatch changes to Func(Of DnsEndpoint, Boolean), so whoever assigns it, probably the new endpoint page, has to pass the new type.

The logic itself must not move. The form still converts directly between the combo index and the enum, in both SetMatch and GetMatch, and likewise in Updateact. That only works if EndpointType keeps the same order as cmbLabelType's items. The btnViewHex rule checks index 2 together with cbAllowTCP, which suggests DoH sits at index 2. I need to confirm that order in the new enum rather than assume it.

Several edge cases carry over and need care. A DoH endpoint always stores IsAnyAddress set to True and Address set to SdnsIPv4.Any, whatever the address combo shows. When editing, an address not in the list is appended with IsInList set and displays as "(in list)". The address search starts at index 1, because index 0 is the all-loopback-and-LAN entry. The port text has to be written after cmbDestPort.SelectedIndex is set, because Updateact overwrites it with the default. Whether a port counts as default depends on both Kind and UseSsl. CertificateName is set only for DoT in GetMatch, and the host name is loaded only for DoT or DoH.

Other code has to follow. OptionsDialog's port-53 check becomes Kind = DNS in place of the old service check. Its forward-zone, slave and master-server loops and its address list type also change. The outbound-address settings form switches to LocalAddress.Address and the outbound IPv4 and IPv6 fields. Any other user of ListenEndpoint or AddressEntry still needs a search. The cvi name on AppState.ServerEntry stays as it is for now.

A test should round-trip each kind through SetMatch and then GetMatch and get the same values back. It should check that DoH forces IsAnyAddress and SdnsIPv4.Any. A custom port must survive loading. A stored default port must select index 0 for each pairing of kind and UseSsl. An address not in the list must be appended and selected, and CertificateName must be filled only for DoT.